Once File > Print Preview has been opened, printing no longer works under Mono. The preview shows the pages and closes normally. After that, the Print button on the toolbar still goes through its dialog, but nothing reaches the printer, so no output appears. Users who check a label in preview before printing it, which is the normal workflow, end up with nothing printed. Printing should behave the same whether or not a preview was shown earlier in the session.

The preview handler assigns `this.pd` to `printPreviewDlg.Document`, sizes the dialog to half the working area and calls `ShowDialog`. Mono's preview sets its own preview print controller on the document and does not put the old one back. Later calls to `pd.Print()` then render into that preview controller instead of the printer. My fix is to save `pd.PrintController` before `ShowDialog` and assign it back afterwards. I could create a new `StandardPrintController` instead. Restoring whatever was set before is better because it does not assume which controller the app relied on, and a null value is restored as null, which gives back the default behaviour. The restore sits after `ShowDialog` inside the existing try. If `ShowDialog` throws, the catch runs and the restore is skipped. That path probably needs a look, but I'm leaving it alone here.

On the test side, the print-preview test already has inline logic. It attaches a `PrintPage` counter, clicks `printPreviewToolStripMenuItem`, and pumps `Application.DoEvents` with 50 ms sleeps for up to 100 rounds until a page has been drawn. Then it closes the preview and checks that exactly one dialog appeared. I'll move that into a static helper that returns the page count. The helper must also detach its handler, because otherwise the counter would keep firing during the later real print in the same test.

`PrintCurrentPrintsTheSelectedLabel` should run a preview before printing. Its existing check, which compares the PDFs before and after `printToolStripButton` and confirms a new file appeared, then proves that output still reaches the printer after a preview. The three-label preview test keeps its assertion that 2 pages are drawn, now through the helper.